SyncType gives FileCopyRelationshipGroups and SubDividerClipboard the same number, 23. A stored sync value of 23 cannot say which kind it is, and converting it back to a name may give the wrong member. Each kind needs its own number so stored values map back reliably.

Right now SyncType assigns 23 to both FileCopyRelationshipGroups and SubDividerClipboard. C# allows this, but the two become aliases. Casting 23 back to SyncType, or calling ToString on it, cannot reliably name SubDividerClipboard; the name it returns is not something I want to depend on. The doc comment also claims the numbers run sequentially up to 23, which hides the duplicate.

I am keeping SubDividerClipboard at 23 and moving FileCopyRelationshipGroups to 24. The reason is that a persisted 23 should keep reading as SubDividerClipboard. I still need to check whether any stored data or callers actually hold 23 meaning FileCopyRelationshipGroups, since those would need migrating. I am also updating the doc comment to say the numbers run from 1 to 24 and that SubDividerClipboard keeps 23.

The test in ModelTests should fix two facts. Casting 23 to SyncType must give "SubDividerClipboard", and FileCopyRelationshipGroups must print as its own name, not as an alias of another member.